The client does not build cleanly because packet-ID arguments to SendObject are written inconsistently across the codebase. In this framework class, the leftseat, leftseat relogin, plunder dropout and move-scene-position sends use a short `ID.ePACKET_ID` form. That form probably no longer resolves, or is ambiguous, against the game protocol's packet enum. Other screens have similar problems, including stale or wrongly prefixed member names. Every send should compile against the game protocol's packet enum and still send exactly the same packet as before. That matters because the wire ID decides how the server handles each request.

Right now this class sends five requests through SendObject. These are GS_LEFTSEAT_REQ (once with Isleftseat 0, once with 1), GS_LEFTSEAT_RELOGIN_REQ, GS_PVP_PLUNDER_DROPOUT_REQ, and GS_MOVE_SCENE_POS_NFY with ScenePos 2 for the lobby. Each passes its ID as `ID.ePACKET_ID.<name>` and relies on whatever usings or namespace nesting make `ID` resolve. Several other call sites in the project already spell the same enum as `PROTOCOL.GAME.ID.ePACKET_ID`. That tells me the short form is probably what breaks compilation here, either because `ID` does not resolve or because it is ambiguous with another identifier.

The member names in this file look correct already. GS_LEFTSEAT_REQ, GS_LEFTSEAT_RELOGIN_REQ, GS_PVP_PLUNDER_DROPOUT_REQ and GS_MOVE_SCENE_POS_NFY each match their packet class. So the fix here is only the qualification, not the names. I want each send to keep naming the same enum member, because the numeric value on the wire is what the server dispatches on.

I could add a using alias for `ID` at the top of the file, but that would keep the fragile short name and could collide with another `ID` in scope. Writing out `PROTOCOL.GAME.ID.ePACKET_ID` matches how the working call sites already read, and it cannot be ambiguous. I'll leave the mixed use of `PROTOCOL.SendPacket` and bare `SendPacket` alone. That is not the problem, and both calls go to the same GetInstance().SendObject.

The same cleanup is needed elsewhere. Some files also use the short `ID.` prefix, for example the guild battle dialogs, the farm accelerate sender, the PvP invite, syncframe and standby sends, and the hunt item controller with its `GAME.` prefix. Others pass member names that don't match their packet class. Examples are ePACKET_ID_GS_MOVE_SCENE_POS_NFY, S_REQ_GS_PVP_REINFORCEMENT_SET, GS_PLUNDER_REQ for a target search packet, GS_CONQUEST_SEARCH_REQ, GUILD_USE_SMART_PING_REQ, PACKET_ID_GS_NEWGUILD_SEND_PUSH_REQ and GS_ACHIEVEMENT_COMPLETE3_REQ. Those should each point at the member named after the packet actually built. The guild battle dialogs also need their PVP_GUILDBATTLE_* names to carry the GS_ prefix. In the sim battle stage, a generic list is built with an unqualified BEACON_UNIT_INFO while declared as Simulator.BEACON_UNIT_INFO, so that should be qualified the same way. I still need to check the remaining files for the same patterns.

The first check is that the project compiles with no unresolved or ambiguous packet-ID references. After that, for each call site in this class, a test should confirm that the ID sent is the enum member whose name matches the packet type. It should also confirm that the payload fields are unchanged: Isleftseat 0 and 1, byType taken from the scene type, i32RoomID taken from the battle room, and ScenePos 2.